The rank list item's code names a local UISpriteSwapper variable `RankBg` in PascalCase, which breaks the camelCase convention for locals used elsewhere. Local names across these UI views should follow one consistent style so the code reads predictably, with no change in behaviour.

In the leaderboard item setup, the medal background is fetched with GetVariable using the key "RankBg" and stored in a local that is also named `RankBg`. Everywhere else in this method, locals are camelCase (`lbInfo`, `lbRank`). The PascalCase local reads like a field or a type, and the same cleanup is going on in the sibling views (`elements_root`, `tr_cost`, `Stones`, `ss`). I am renaming only the C# local to `rankBg`. The "RankBg" string key has to stay as it is, because it probably matches the name bound on the view, and changing it would break the lookup.

Behaviour stays identical. Ranks above 3 hide the background. Ranks 1 to 3 show it with skin `Rank - 1`. That includes padding rows, so the existing comment still holds. The change touches only the declaration and the three uses inside the if/else. A compile check is enough, and any existing rank-row test should still pass unchanged.